The data-area code that sizes the patch, reads firing contexts and sets patch defaults no longer lines up with the current model types. It refers to enum members such as the axial/planar position dimensions, the discrete position unit, weld, elbow and rotational orientation, and the OneLine inspection type, which the model probably no longer defines under those names. It also uses `ISpecimen` where that name is ambiguous. This code needs to build against the current model again, and each branch must test the part type, orientation and dimension it is meant to test.

Right now this class branches on several model enums using member names that probably no longer match what the model defines. The patch resize compares `firingContextQuantity` with `PositionDimension.Axial` and `PositionDimension.Planar`. The firing-context lookup builds a `Position` with `PositionUnitType.Discrete`. `SetPatchDefaultValues` returns early for `PartType.Weld` and picks the curved-surface length when the pipe orientation is `ScanOrientation.Rotational`. `GetPipeCurvedSurfaceLength` has a case for `PartType.Elbow`. `ResizeIndexAxis` enables raw file stream updates only for `InspectionType.OneLine`. The other files in this group use `OneLineScan`, `CurvedPlate`, `Bar`, `Circumferential` and `Axial`, so I am bringing this file onto the same vocabulary.

The mapping I am applying is this. The one-line dimension case becomes `OneDimension`, which still resizes to `newSize[0]` by one line. The two-axis case becomes `TwoDimension`, which still uses both sizes. The discrete unit becomes `PositionIndex`, since the scan and index values passed in are indices. Rotational becomes `Circumferential`, which still selects `GetPipeCurvedSurfaceLength` for the scan length, and the index side keeps its existing `Axial` test. Elbow becomes `CurvedPlate`, which keeps the arc-length-from-angular-opening branch and the `NotSupportedException` default. OneLine becomes `OneLineScan`, matching the comparison the sibling class uses for its `oneLinearScan` flag.

The weld early return is where I have to be careful. The member I am comparing against becomes `PartType.Bar`. That means the "keep current patch values" shortcut now applies to bars. The comment above it still says weld specimens, and the comment in the curved-length switch still talks about elbows. These comments should be checked against what the model's part types actually mean. A mismatch between comment and condition here would quietly change which specimens get default scan and index extents, so I want someone to confirm the intended part type rather than assume the rename is neutral.

`ISpecimen` now resolves ambiguously, probably because another imported namespace also defines one. Two of the other files in this group settle the same conflict with a using alias pointing at `Minoza.BusinessCore.Specimen.ISpecimen`, so I will do the same here. That is less intrusive than fully qualifying every parameter. I am not considering rewriting the branches around a lookup table: the structure is fine, only the names drifted.

Edge cases I want to keep as they are. Any dimension other than the two handled still falls through to the rejection path. A null `Pipe` or null `ScanOrientation` still falls back to `GeometryUtils` length and width through the null-conditional comparisons. A part type outside Pipe and CurvedPlate still throws in `GetPipeCurvedSurfaceLength`.

Tests should pin down the following. Patch resizing for the one- and two-dimension cases, including the single index line. That a circumferential pipe takes the circumference as scan length and an axial pipe takes it as index length. That a curved plate uses the arc length from the outer radius and angular opening. That raw file stream updates are enabled only for `OneLineScan`. That `SetPatchDefaultValues` leaves the patch untouched for exactly the part type the model intends, which is the assertion most likely to expose a wrong mapping.